Copying records from the remote server into the local table always reports failure, even when every record is inserted. Both the append copy and the replace copy of the remote records return false regardless of outcome, so callers cannot tell a good sync from a broken one. I want each copy to report success when all its records are written (or there is nothing to copy) and failure when a write fails.

Right now `AppendTableToLocal` and `ReplaceTableOnLocal` declare `ok` inside the `if (recordsOnRemoteButNotOnLocal.Any())` block. The loop probably sets it from each insert's result and breaks on the first failure. Both methods then end with a hard-coded `return false`, so whatever the loop learned is thrown away. I'll hoist `ok` above the `if`, start it at true, and return it. An empty set of records to copy then counts as success, which seems right because the local table needs nothing. A failed write still breaks out with `ok` false and returns false.

I could return true at the end instead, but that would hide real insert failures. Returning from inside the block would duplicate logic. I'd rather have one variable that carries the result.

A test should call both methods through reflection, since they are non-public statics, and assert that they return true, using `err` as the failure message. For the append copy with an SSN comparer, the test should check that only the missing remote row is inserted. For the replace copy with a null comparer, it should check that every remote row is inserted, duplicates included. The test rows should be cleaned up afterwards.